In the plugin class, the handler for RhinoDoc.AddRhinoObject is named RhinoDoc_CreateRhinoObject, and the deferred deletion cleanup is just called Wait. Other names and literals are unclear too. These names should say what the code does. The test comments that point at these methods must keep pointing at them correctly.

In LayerManagerUIPlugin, RhinoDoc.AddRhinoObject is subscribed with a method named RhinoDoc_CreateRhinoObject, unlike its siblings such as RhinoDoc_DeleteRhinoObject. The delete handler calls Wait(10, objToDelete), but that async void method does more than wait: it captures the object's id, delays, and then removes the relation value. I'll rename them to RhinoDoc_AddRhinoObject and RemoveRelationValueAfterDelay. While I'm in there, I'll use MAJOR in place of the literal 1 in the chunk version check. That should keep the behaviour the same, as long as MAJOR is 1, which I still need to confirm. I'll also give bopts a clearer name, dockBarOptions.

Nothing calls these private methods by name from the tests. But the test helpers' doc comments and inline comments cite LayerManagerUIPlugin.RhinoDoc_CreateRhinoObject and LayerManagerUIPlugin.Wait. Those would go stale, so I'll update them to the new names. No test assertions change. The existing tests should still pass because no behaviour changes.